The Stingers skills game has no test that checks its main rule. A low shot that stays under the ceiling should be scored on how close it lands to the target. A shot that climbs above the ceiling should score nothing, even if it lands close enough to earn points. The screen should also show the ceiling height and a count of successful stingers. Without a test, this rule could break without anyone noticing.

The `Shot` helper builds an OpenConnect JSON ball-data payload and passes it to `LannoRexApp.SubmitShot`. It then advances the host by 9 seconds before the next assertion. In a two-shot Stingers game, each ball probably needs more time to land and settle so the attempt is recorded before the next shot. Raising the wait to 12 seconds for every shot is simpler than adding a per-game wait, and it only costs simulated time.

The new test puts the player on the range with a 160 target and starts `SkillsGameKind.Stingers` for two attempts. It checks that "CEILING 46 FT" appears on screen. Both shots launch at 8 degrees. The first is 120 mph with 4000 rpm and should stay low. The second is 125 mph with 5000 rpm and should climb over the ceiling. I picked values with some margin on each side, because a shot that barely clears or barely stays under would make the test flaky.

The key assertion compares the over-ceiling attempt's zero `Points` with `SkillsScoring.Points(160, over.MissMeters)`, which must be positive. That shows the zero comes from the ceiling and not from a bad miss. For the low shot, `Points` must equal the normal distance score and be above zero. The screen should read "1/2 stingers".